The PriceList import object marks external_id to be left out of JSON, but that ignore attribute comes from System.Text.Json while serialization to B2BWave is probably done with Newtonsoft.Json. As a result, external_id may still end up in outgoing payloads. The ignore markers should actually take effect.

In PriceList, the JsonIgnore on external_id resolves to System.Text.Json.Serialization, and a doc comment even says so. If the serializer that builds the request body is Newtonsoft.Json, which seems likely given how the project is set up (I still need to confirm this), that attribute is silently disregarded and the field gets sent. Switching the using directive to Newtonsoft.Json lets the existing JsonIgnore() attributes bind to Newtonsoft's type without touching each attribute. Once the ignores work, the comment that warns about the mismatch is out of date, so it goes too. XmlSerialization attributes stay as they are.

I need to make sure no other member of this class depends on a System.Text.Json-only attribute, or the build will break. Sibling import objects probably need the same correction, so I should check them. A test should serialize a PriceList with Newtonsoft and assert that external_id is absent from the output while the other fields remain.